Auto-upgrade does not work with the single-agent catalog. The agent package is downloaded, but the file name it is saved under is not the one the rest of the flow expects, and since no product is selected from that catalog, nothing gets launched. The upgrade should download the agent and start it.

In the branch that reads the download path from the catalog, `GetLatestsupportAssistAgentDownloadLocation` supplies `packagepath`, but `DownloadApplicationFileName` is left at whatever it was before. The agent exe file that was deleted just before this point is `AutoUpdateSettings.SupportAssistAgentExeFileName`, and that is where the download should land. So I set `DownloadApplicationFileName` to that name. Then `DownloadApplicationPath` probably resolves to the agent exe, though I still need to check how that path is built.

At launch time, only the branch where a product was selected configures `exeProcess` and calls `Start()`. The single-agent catalog selects no product, so I add an else branch. It points `StartInfo.FileName` at `DownloadApplicationPath` with `UseShellExecute = false` and starts the process. This is simpler than inventing a fake product entry just to reuse the existing path. A test should check that in single-agent mode the process started is the downloaded agent path. It should also check that the product path still gets the RunAs verb and hidden window.